The machine-screw feature audit hard-codes the pan-head slot side taper (5°) and the end-view gap (12) instead of using the values the screw generator draws with. If the generator changes either value, the audit silently checks the wrong geometry. The audit should follow the generator's values.

Right now MachineScrewFeatureAudit rebuilds the pan-head side line with a literal 5° slope, and from it the tangent and normal used to find the top-edge fillet. It also puts the expected end-view centre at threadEnd + headR + 12 on the axis. Both numbers copy the drawing code's choices, so the audit and the generator can drift apart without anyone noticing. The bend audit has the same problem with its 0.44 K-factor, so I'm fixing these the same way in parallel. I'll point at BuiltInMachineScrews.PanSlotSideTaperDegrees and BuiltInMachineScrews.EndViewGap instead of keeping local constants, so there is one source of truth. Neither value is currently exposed there, so they need to be added, and the generator probably needs to use them too.

The comments still say "5°" and "12 units". Those should be reworded or at least checked. The audit's behaviour with the current values must not change. A test should build a pan-head screw and confirm the audit still passes. Ideally it should also show that the end-view centre and the fillet point follow the shared values.